Code that plays sounds or shows ads still reaches AudioManager and AdManager through the generic MonoSingleton wrapper. Every call site should use the managers' own static Instance() accessor so the code is consistent, with the same sounds and ads as before.

In LinkBlock the shrink switch plays sounds through MonoSingleton<AudioManager>.Instance(). It plays clip 12 in the small case, then sets flag to false and returns. It plays clip 11 in the mid and big cases, after setting the animator triggers and before stepping statu down. The same generic form appears in Block, BlockSet, LevelPanel (where AdManager.ShowAd is also called) and in the test helper Sound(). The accessor is probably meant to be AudioManager.Instance() itself. Keeping some callers on the generic wrapper leaves two spellings of one singleton, and the old form may stop resolving once the managers own their Instance().

I am not adding a shim that keeps the generic path alive. I am rewriting each call site to the type's own accessor and leaving everything else alone. That means the same clip numbers, trigger order, early return and flag handling in each case. Every file that uses the old form has to move at the same time, the tests included. A test should pin down that shrinking a small, mid or big tile still leaves the expected clip name on AudioManager.Instance().source. It should also check that the level-choice and back buttons still play their sound.